The crazy swordman boss that appears after the floor events on 111F and 666F never walks toward the wizard. It just stands there. On 666F there is a second problem: once the fight is won, the aftermath story does not take him away and does not restore the real player. He should chase the wizard the way normal enemies do. On 666F the fake cure should fail first, and then the real cure should end the encounter, as on 111F.

The enemy builder marks a numbered slime as a swordman by setting swordman and Slime_Number. It never turns on follow, so the crazy swordman never moves toward Player_Magician. Other enemies evidently move once freeze or a throw ends, so follow is probably what drives chasing. Setting it for the swordman is simpler than adding a swordman-only movement path. I still need to check that follow does not fight with the swordman's own attack logic.

For the after-event panel on floor 666, the second page already calls Cure_Fake. The third page's method is empty, so nothing cures the player or removes Crazy_Player_666. I want the third page to call CurePlayer on 666 and stay empty on other floors, so 111 keeps working as before.

The boss test should become a theory over 111/16 and 666/20. It should check that the distance to the wizard shrinks during play. After the after-panel it should check that the player is active again, Joystick is back at 0, Event_Fin is cleared, and the stage label moves to the next floor.